This part of the module is hard to read and review because most of the types it touches and many of the helpers it calls have short names that say nothing. There are many overloads named a, b, c or p, and types named b8k, bey, bur, rn, ah8 and fbl. Readers cannot tell which overload a call resolves to or what a pointer points at. I want the network entries, channel lists, profile flags, string arrays, strings and timestamps used here to carry descriptive names. Behaviour, memory layout and the existing entry points must stay exactly as they are.

Today this file is a set of thin wrappers and small record helpers: comparisons of profile, service, adapter and connection settings, CNetwork creation from two kinds of source record, channel list walking, and profile flag bit tests. Nearly every pointer type is a short name such as b8k, bey, bur, rn, ah8, fbl or dxa. Nearly every callee is an overloaded a, b, c, f, p, l or hya. To know that `result = a(memory)` constructs a 112-byte network entry, or that `p(StringText(...))` looks one up by name, I have to chase overload resolution through other partial files. The comments elsewhere already explain what these things are, for example the CNetwork layout with the channel list at 84 and the lookup over `networkEntries`. The names just don't carry that meaning.

The fix is a consistent rename across the project, applied here at every use site. b8k becomes NetworkEntry, bey becomes ChannelList, bur becomes SimpleString, rn becomes ProfileFlags, ah8 becomes StringArray, fbl becomes Timestamp and dxa becomes RuntimeClass. I also give the ambiguous callees unique names. The construct, find-by-name and find-by-wide-name helpers become NetworkConstruct, NetworkFindByName and NetworkFindByWideName. The bubble-sort step becomes NameArraySwapIfOutOfOrder, and the channel append becomes ChannelListAddFromStrings. The profile flag helpers become ProfileFlagsIsSet, ProfileFlagsLoad, ProfileFlagsRead and ProfileFlagsWrite. The settings copy and compare helpers become ProfileSettingsCopy/Equals and ConnectionSettingsCopy/Equals, and the list rebuild becomes ProfileListRebuild. Giving them unique names matters more than renaming the types. With overloads, a wrong argument type can silently bind to a different `a`. With unique names, that becomes a compile error.

I am deliberately not renaming the wrappers in this file themselves, such as hpr, hxj, hxs, the `b(StringArray*, int, NativeString*)` setter or the `a(NetworkEntry*)`-returning factories. Other files probably call them by those names. Renaming both ends at once widens the change and makes it harder to confirm that nothing moved. Only their parameter and return types, and the casts and calls in their bodies, follow the renames. Nested types follow their parents too, so `bey.a` becomes `ChannelList.a` and `b8k.a` becomes `NetworkEntry.a`. That also affects the archive serializer that takes `NetworkEntry.a*` elements.

The edge cases are about overloads, not data. Where a wrapper and its callee shared a name, I have to be sure each new name points at the same target the old resolution picked. Two cases need this check. `g(rn*)` called `a(self, 1)`, which I take to be the flag test. `c(ushort*)` becomes the wide-name lookup that forwards to the char lookup. Struct declarations are empty markers, so renaming them changes no layout. The one struct with an explicit size, the VARIANT marker, must keep its size of 16 under its new name. All the offset arithmetic stays as it is: +4, +8, +12, +84, the 112-byte allocation and the `index * 4` and `index * 8` strides.

Other partial files have to change together. They include the struct marker list, the file that defines NetworkConstruct and the lookups, and the archive helpers. Every remaining cast to `(bur*)` across the project must also become `(SimpleString*)`. I still need to search for any leftover references to the old names, since an unrenamed overload could still compile against a different target.

For verification, the main check is that the project builds with no remaining references to the retired type names. Beyond that, a test should pin down the behaviour that a wrong binding would break. Creating an entry from a source record should copy the name into offset 12. The lookup should find an existing entry by name when createNew is 0. The channel list should receive the parsed numbers. ProfileSettings and ConnectionSettings inequality should still return 1 exactly when the underlying equality check returns 0.